In the method that refreshes the output combo box in the tab manager window, the local boolean that decides whether to reassign the DataSource is named `flag`. That name says nothing about its meaning, so readers have to trace the logic to understand it. It should be renamed to say what it means, with no change in behaviour.

The method sets a local boolean to true in three cases: when `outputCurrentComboBox.DataSource` is null, when the existing `BindingList<string>` has a different count than `data`, or when any element differs. Only then does it assign `data` as the new DataSource. The comments explain that reassigning needlessly resets the selection and fires SelectedIndexChanged, which raises ContentChanged. The variable that carries this decision is called `flag`, and that hides the intent. Its true meaning is "the entries changed", so `changed` reads naturally in the null check, the count check, the element loop and the final `if`.

This is a pure rename inside one method. No control flow, comparisons or the cast change. Other names were possible, such as `needsRebind`, but `changed` matches what each assignment actually detects. Since the variable is local, nothing else needs updating. No new test is required. Any existing tests should still show that identical entries leave the DataSource and selection untouched, and that differing entries replace it.